The installer spells the product name "TitanSwords & Sorcery" as a literal string in many places, even though the product name already exists as a shared value. It is used for the Start menu folder, the desktop and menu shortcuts, the launcher executable, the registry display icon, the install-detection check and the local data folder. If the name ever changes, or one copy has a typo, shortcuts, detection and uninstall cleanup fall out of step. Every place that uses the product name should take it from the one shared value, so that all of these always agree.

Today ShellLinks builds the Start menu folder path in Menu, the desktop shortcut path in Desktop, the launcher target in Install and the menu shortcut in Install and Remove, each from its own hard-coded "TitanSwords & Sorcery" literal, with ".lnk" or ".exe" appended. InstallCore already has a Product value. Register writes it as DisplayName, yet a few fields later it builds DisplayIcon from the literal again. The same split shows up in InstallCore's install-detection check, in DataRoot, and in the two places in the Installer form that start or copy the launcher executable.

The risk is drift. Remove only cleans up what Desktop and Menu point to. The form copies the native launcher under one spelling. The detection check looks for the launcher under what might be a different spelling. If any one of these copies differs from the others, shortcuts point at nothing, a reinstall is not recognised, or uninstall leaves files behind. Nothing fails loudly when that happens. So I'll have every one of these paths build from InstallCore.Product: the bare name for the menu folder, Product plus ".lnk" or ".exe" for files, and Product plus " Data" for the data root.

I'm keeping "Uninstall.lnk" and "Uninstall.exe" as they are, since they aren't the product name. I'm also leaving the "TitanSwords-" prefix in RegPath alone. It has a different form from the product name, and changing it would move the uninstall registry key of existing installs. The value of Product itself needs a look: it must match the old literal exactly, ampersand and spacing included. Otherwise installs made before this change would have their shortcuts, launcher and data folder skipped, both when detected and when removed. Other files probably hold more copies of the literal, such as the uninstaller or build scripts, and they should be checked the same way.

A test should confirm that Menu, Desktop, DataRoot, the launcher path used by detection, and DisplayIcon all come from Product. It should also check that, with the current value, each resulting path is the same as before.